After a reload, the saved tinker buff's remaining cycle count is lost. Once the game restores the buff from preferences, the buff acts as if it had just started, and the stored cycle is left at zero. Loading should keep the remaining lifetime as it was saved.

Right now, when the "TINKER_BUFF" key exists, loading assigns CurrentTinkerBuff first. By the existing comment, that setter also resets "TINKER_BUFF_CYCLE" to 0. The next line then reads "TINKER_BUFF_CYCLE" back into m_iBuffLifeCycle. The comment expects this read to happen after the setter on purpose. But the setter has already zeroed the stored value, so the read returns 0 and the saved cycle is gone. The stored preference also stays at 0, so a second load would lose it again.

My fix is to read the cycle into a local before the setter runs. Then I assign it to m_iBuffLifeCycle and write it back with CustomPlayerPref.SetInt. Doing that keeps the setter's reset intact for normal buff changes, instead of special-casing a load path inside the setter. I'll also update the comment, because its claim about the ordering is wrong. A test should save a buff with a nonzero cycle, reload it, and check both the field and the stored preference.